The sleep statistics tests cover the table and short-review views and the ad/unlock flow, but nothing checks the diagram view. I want a test that a night sleep crossing midnight is drawn as bars in the right hour cells of both days, that tapping a bar opens a details sheet with the right interval, duration, place, tag and comment, and that tapping a day header opens the sleep list on that date. The existing tests also depend on fixed delays and block on navigation tasks, which makes them slow and unreliable. They should wait on real conditions instead.

Right now the stats tests move the app forward with `AppHost.Settle`, which waits for fixed time slices. `WaitFor` runs up to 100 rounds of `Settle(50)`, and `ChooseView` simply settles for 500. Navigation goes through `Shell.Current.GoToAsync(...).Wait()`, which blocks the test thread on the returned task. No synchronization context is installed, so awaits inside the app probably resume on pool threads whenever they happen to run. The assertions then pass or fail depending on timing, not on what the app has actually done.

A diagram test makes this worse. It has a bar tap that opens a popup, a popup close, a confirm alert, and a shell navigation to the sleep list that then scrolls to a date. Each step is several awaits deep. Adding longer sleeps would only make the flakiness rarer. What I want is the phone's model: one UI thread where continuations resume in order. So I'll give the test class a private single-threaded `SynchronizationContext` called `MainLoop`. It is installed in `StartWithChild` before `AppHost.Start`. Its `Post` queues callbacks under a lock, and a static `Pump` drains the queue on the test thread. `WaitFor` then pumps up to 200 times until its condition holds, plus one final pump. Once a context like this is in place, a blocking `.Wait()` on `GoToAsync` could deadlock, because the continuation would be queued for the very thread that is blocked. So `OpenStats` and the unlock helper keep the task and wait until `IsCompleted` while pumping.

There are some edge cases. Posts can come from background threads, which is why the queue is locked. `Pump` sleeps briefly first so that work off the main thread gets a chance to post. A callback that posts more work is drained in the same loop. The mode-menu test has to show that no popup appears, so it uses `WaitFor(() => false)` to run the whole budget before it asserts. The ad test waits on `!vm.IsAnimationVisible`, and `ChooseView` waits until the selected type matches and the popup stack is empty.

A few supporting changes are needed. `AddSleep` returns the `SleepItemDb` it saved, so the test can set `Place` and `Comment` and save it again, and then add a tag relation. No renderer lays out the diagram under test, so an `Hour` helper finds the `DiagramHourControl` by hour and grid column in `grdContent` and lays it out 40 by 60. Bar bounds then come out in minutes. A `Bars` helper returns the top, height and segment type of each `DiagramSegmentControl` in a cell, and an empty array when the cell is missing.

The new test should pin down the following. A night sleep starts at 22:30 three days ago and lasts 460 minutes. Column 4 has the `ctrlHeader4` date equal to that day. It has a 30-high bar starting at 30 in hour 22 and a full bar in hour 23. Column 5 has a full bar at hour 0, a 10-minute bar at hour 6, and nothing at hour 7. Hour 21 of column 4 is empty. Tapping the hour-3 bar in column 5 opens a `SleepDiagramSleepInfoDialog` with a night-sleep title, "22:30 - 06:10", the formatted duration, place 2's header, tag 1 and the comment "calm".

After the popups are closed and a yes answer is queued for the alert, tapping `ctrlHeader5` should lead to a `SleepListViewModel` whose `CurrentDate` is the next day. That last check covers the header jump, including the confirm step.